The code that builds a model note marker from a note group has some leftover indirection. A constant local holds the marker kind, and a second local only renames the note id list. Both make the construction harder to read. The method should pass these values straight through, with identical output.

Right now the method computes the group's bounds and center. It projects the notes to `noteIds` and declares a `const` local `kind` set to `ShaleNoteMarkerKind.Model`. It builds the label from the note count, then assigns `noteIds` to `orderedNoteIds` without reordering it. The name promises an ordering step that never happens, which is misleading. I will drop both locals. I will pass `ShaleNoteMarkerKind.Model` and `noteIds` directly to the `ShaleNoteMarker` constructor, keeping `center`, `label`, the null argument and `bounds` in the same positions.

I considered actually ordering the ids to match the old name. That would change behavior, and nothing asks for it. This is a pure cleanup, so no callers or other files need to change. A test can still pin the result: a model marker whose label is the note count, whose ids are in group order, and whose bounds match the union of the matched meshes.